The treasure room's resume code is hard to follow because its names and comments don't match what they do. The flag that marks a continued save game is named as if the player came from a battle. Two comments point to methods called UpdateRoom and SetupRoom, which don't match the names the code actually uses. The naming should be fixed so the resume path reads correctly for whoever maintains it next.

In RoomTreasure, the local that is set when saveReader is non-null is called bCameFromBattle. That flag is checked twice. The first check decides whether RestoreState runs before the texts are built. The second decides whether the room waits ScreenBase.ResumeDelay in Deciding and shows MessageBattleResume instead of starting fresh and saving. The nearby comment already says what the flag really means: a resume reader means a saved game is being continued. Nothing here is tied to a battle, so the name points readers the wrong way. I'm renaming it bResumed, which matches the comments and the "resumed room" wording already in the file. The message key MessageBattleResume stays as it is because it is an external text identifier.

Two doc comments are also stale. The RestoreState summary says UpdateRoom resumes the saved state, and the attribute-text code says the resume message is set in SetupRoom. The screen lifecycle here is ScreenBase's, so I'm pointing them at UpdateScreen and InitializeScreen. It's worth confirming those method names in the class. The flag is a local, so renaming it touches only these two uses, and behaviour doesn't change. The test that matters is that loading a save still restores the state, waits in Deciding, and does not write a new save, while a fresh room still saves after setup.